The product-info tests assert more than we want to commit to. They pin the help URL, treat "Enterprise" as a known edition word, fix the exact build-type suffix strings and spacing, and check the sizes of the application's images and icon. These details are incidental and probably still in flux, so the tests break or mislead whenever they change. Trim the suite so it covers only what matters: edition name, website, purchase and support URLs, copyright, trademarks, and edition-word mapping for the cases we stand behind.

Right now the test's Product subclass sets website, purchase, help and support values. The main fact then reads each one back through GetString, including HelpUrl normalised to an http form. The edition-word theory has three cases: Express, Enterprise, and an empty edition falling back to "Russian". Two more facts follow. One checks LicensedProductInfo.BuildTypeSuffix for Alpha, Beta and Release, with and without a leading space. The other checks the pixel widths of ProductImage and SplashApplicationImage, a null Logo, and a non-null Icon.

The help URL, the Enterprise edition word, the suffix formatting and the image dimensions are not behaviour I want this suite to guarantee. I'll drop the SetHelpUrl call in the test subclass together with its HelpUrl assertion. Leaving the setter without the assertion would just be noise, and it couples the fixture to an API we're not asserting on. I'll remove the Enterprise inline case and keep Express and the empty-edition fallback. I'll delete the BuildTypeSuffix and image facts whole rather than loosening them. A weaker check on image widths or suffix text would still tie the test to details that are likely to move. Other test files are being trimmed the same way, so the suite as a whole is moving toward fewer, steadier assertions.

The remaining fact should still pin the edition name, the website URL gaining an http prefix, the unchanged purchase URL, the support email becoming a mailto link, the copyright text, and an empty trademarks string. The theory should still show that only known editions get a word and that an empty edition maps to the fallback. I'll confirm the test class still compiles once the image and build-type references are gone, and tidy any usings that are left unused.